Writing the debug status word fails because the outgoing message buffer is too small for what the method puts into it. It probably throws an index-out-of-range error or sends a truncated frame. The write needs to produce a complete message so the receiver gets the full debug status word.

TxMsg_WriteDebugStatusWord sizes baTxMessage from the DEBUG_STAT_WORD channel's bWriteArgsLengthInBytes. It then puts the channel code at index 0 and 0x80 at index 1 before the payload goes in. Those two header bytes are not counted in the length the buffer gets. So the two bytes of uiData that follow probably run past the end of the array, or else the frame comes out short. The fix that touches the least is to add 2 to the allocation so the header fits alongside the argument bytes. I would rather do that than change bWriteArgsLengthInBytes in the channel table, because that value probably describes only the argument length and other code may read it that way.

I still need to check the other TxMsg_Write methods in the class to see whether they add the same header bytes when they size their buffers. If they do, this one just lines up with them. A test should call the method with a known uiData and a receiver address, and then check that it does not throw. It should also check that the produced ushort frame holds the channel code, the 0x80 byte and both payload bytes in the expected order.